Two EsxSettingsSolutionInfo instances carrying identical unknown JSON properties compare unequal today, because the extra-property check compares by reference. The same holds across the other vSphere model classes. Equality and hashing should reflect the extra data's content, so deserialized objects compare and hash consistently.

Right now EsxSettingsSolutionInfo.Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. GetHashCode mixes in AdditionalProperties.GetHashCode(). Both are reference-based, so two objects deserialized from the same JSON never compare equal unless they share the bag. Comments elsewhere call this out as a deliberate reference check. Some sibling models call AdditionalProperties.Equals, which for an ExpandoObject-like bag is still reference equality. My fix is to compare the backing `_jsonExtensionData` with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent, and it avoids writing a custom dictionary walk for nested values. I also drop the now-wrong comment about Details' reference check.

This needs the same edit in every model carrying the pattern, including those with the `== ||` short-circuit. One gap to note: the hash still runs only when AdditionalProperties is non-null. A test should deserialize the same JSON with extra fields twice and assert Equals and matching hash codes. It should also assert that differing extra values are unequal, and that the null-versus-empty cases behave.